Sample hit types are lost when a command is read and written back. When a sample hit's type text is anything other than exactly "Basic Hit", it is stored as -1, and the same value is later handed back as the toggle value. Any other hit type is therefore wrong or invalid on write. Reading should capture the actual toggle value so that writing it back restores the same type.

Right now the read loop over PermHits calls cmdPcdmis.GetText for SAMPLE_HIT_TYPE at index i + 1. It then collapses the text into sampleHitsType: 0 if it equals "Basic Hit" exactly, otherwise -1. The write path later passes sampleHitsType[i] straight into SetToggleString as a toggle value. So the stored number is used as a toggle index even though it was built from a text compare. Any type other than exactly "Basic Hit" becomes -1, which is probably not a valid toggle, and a case or spelling difference breaks even the basic case. The read and write sides describe the field in different ways.

I'll read the field with GetToggleValue, using the same field and 1-based index. That stores whatever toggle index PCDMIS reports, and SetToggleString receives the same kind of value it expects. I could extend the string compare into a text-to-index lookup, but that would depend on spellings and on knowing every option. Reading the toggle directly avoids both. The comment on the write loop still describes the value as "0 or -1", so it needs to say it is the stored toggle index. A test should read a command whose sample hits use a non-basic type, write it back, and check that the type is unchanged. It should also check that a basic hit still round-trips.